The audio group state flags in the workstation UI have names that do not match the terms operators and the rest of the system use. Today a group shows as "Selectable", "Faulted", "Active" and "NotAvailable". They should read as Active, Trouble, Playing and Unavailable, so the displayed state and any bindings keyed to it line up with the vocabulary used elsewhere.

In `OnStateChange` the view model maps four model properties onto `NfnAudioGroupState` bits. `Model.IsActive` sets `Selectable`. `IsFullyFunctional` clears `Faulted`. Being `AudioSystem.ActiveAudioGroup` sets `Active`. `IsAvailable` clears `NotAvailable`. The bit names are off by one concept. The bit set from `IsActive` is called `Selectable`, while `Active` really means "this group is the one currently playing". That mismatch is what the comment tries to explain. I am renaming the enum members so that `IsActive` drives `Active`, the current group drives `Playing`, and the other two become `Trouble` and `Unavailable`. The logic stays the same: the same conditions set and clear one bit each.

I am not remapping the existing names to new meanings. Reusing `Active` for a different condition would silently change behaviour anywhere it is read. So the enum definition has to change, and every place that reads these flags has to change with it, probably XAML triggers, converters and style selectors. I still need to check whether any value is persisted or sent over the wire by name. A test should pin down that each model condition toggles exactly its bit: `IsActive` drives `Active`, the active group drives `Playing`, a non-functional group gets `Trouble`, and an unavailable group gets `Unavailable`.